Every client test class repeats the same setup: a private message-recording application, the admin sign-in sequence, and a button-click helper. The copies have drifted, so each suite sets up a different amount of user state. I want one consistent setup that all suites share.

Today the constructor of AdministrationTests does several things. It asserts that TestServer.Host exists, authenticates admin through BasicProxy.DCAuthenticate, sets only User.Instance.UserId, and loads actions. It also declares its own RecordingApplication and a private Click helper. The sibling suites copy this but differ from it. JournalsTests, StockTests and PatientsTests also set OrganizationId, and StockTests sets EmployeeId, subdivision lists and other fields. Several suites clear the SynchronizationContext because of a mono stall, and Administration does not.

I'll replace the sign-in with a shared SignIn("admin", "admin") call. The RecordingApplication nested class and Click both go. The test code will rely on shared versions, which probably live in common test code. Another suite gets Click through a static import of a Ui class, so I need to check that this file can still reach it. The shared sign-in should probably fill in the fullest set of user fields and clear the synchronization context. That way the Administration tests run under the same conditions as the others. The existing Administration tests should still pass, with messages still caught through _application.Message.